The unit tests cannot find the service's build output. The service project directory no longer carries the "007_" prefix, so the test setup looks in a directory that does not exist. The tests need to locate the service binaries again so they can run.

The test setup starts from AppDomain's BaseDirectory, which per the comment is <root>/tests/UnitTests/bin/<Configuration>/net48/. It trims the trailing slash and takes the configuration name from the parent directory. It then climbs five levels back to the root and goes down into "007_Micros9700v3Svc/bin/<configuration>/net48". After that it copies every file from that directory into a fresh temp directory named serial-test-<guid>. Because the service project is now named Micros9700v3Svc without the numeric prefix, the hard-coded path points at nothing, and Directory.GetFiles(serviceDir) probably throws.

The smallest fix is to change the literal folder name and leave the relative climb and the configuration/net48 layout as they are. Searching upward for the folder or reading a build property would be more robust, but the fixed layout is already assumed here. Other places that use the old folder name, such as solution entries, project references or build scripts, still need a look. The test should check that serviceDir exists and contains the service binaries in both Debug and Release builds.